In the achievement code, several local names are misleading. They say "json" when the data is a slash-separated record, and one variable only exists to hold a value that is returned on the next line. Readers may expect JSON parsing that isn't there. The names should match what the data really is. Behaviour should stay exactly the same.

SerializeAchievementToString builds a record by joining the ID, name, description, pointvalue, progress and earned with '/'. It stores the result in a local called jsonString and then returns it straight away. isValidSerializedAchievement splits the string on '/' into jsonparams. It accepts the record only when the first field is longer than one character and there are exactly six fields. Nothing here is JSON, so the names mislead anyone reading or debugging the profile data.

I'll return the concatenation directly and rename jsonparams to achievementParams. The split, the length check and the six-field comparison stay as they are. The existing comment still holds: a '/' in the name or description adds a field and gets the record rejected. That is left unchanged here. The same naming cleanup applies in the WMAchievement constructor, where jsonChunk becomes achievementFromProfile, and in a few other files. A round-trip test should confirm that serialized output and its validation are unchanged.